The service-layer wrappers for users and groups should stop depending on the business-layer enum and filter types, and on the web-service namespace import, so the two layers can evolve separately. Each wrapper should expose its own licence-type, filter and validation-result enums and convert them wherever it hands values to the business object or returns results from it. Callers of SlUser and SlGroup must see the same behaviour as before. Creating, updating and archiving a group must still send its notification only when the business object reports success.

Today SlUser.EnterpriseLicenceType passes Target.EnterpriseLicenceType straight through in both directions. The SlGroup filter constructor hands its Filter directly to new Group. Create, Update and Archive compare the business object's result with ValidationResult.Success and return it unchanged. All of this compiles only because the service-layer names resolve to the same types the business object uses, probably through the VelneNixWS using. Once that import goes and SlUser.EnterpriseLicence, SlGroup.Filter and SlGroup.ValidationResult are types of their own, every one of these crossing points stops compiling.

At each boundary I convert explicitly. User.EnterpriseLicence becomes SlUser.EnterpriseLicence and back, and SlGroup's Filter becomes Group.Filter. For the three group operations I cast Success into Group.ValidationResult for the comparison and cast the result back to the wrapper's enum when returning it. The notification calls themselves stay as they are. Other wrappers map their validation results with EnumMap.ByName, which matches values by name. A plain cast matches by underlying number instead, so it only works if the enum members line up one to one in value. I still need to check each pair: User.EnterpriseLicence against SlUser.EnterpriseLicence, Group.Filter against SlGroup.Filter, and Group.ValidationResult against SlGroup.ValidationResult. If any pair has drifted, a by-name mapping is the better choice for that pair.

Beyond this file, the other wrappers in the service layer need the same treatment, and some of them import the Base namespace to get EnumMap. Tests should round-trip every EnterpriseLicence value through the property and build a group with each filter value. They should also confirm that NotifyOnCreate, NotifyOnUpdate and NotifyOnArchive fire on Success and on no other result.